The REST client's Post, Put, Get and Head wrappers, and the response handling, spell HTTP methods as raw string literals. A typo or casing slip in any of these would go unnoticed by the compiler, and the check that skips reading a body for HEAD responses depends on an exact string match. The client should refer to HTTP methods through the project's existing named values, so all of these uses stay consistent.

Right now each public wrapper passes a literal ("POST", "PUT", "GET", "HEAD") into Execute. The response callback then compares requestState.Method against "HEAD" to decide whether to open and parse the response stream. These two places have to agree on the text exactly. Nothing ties them together, so if one spelling drifts, HEAD responses would quietly be treated as having a body. I want every site to use the existing Method values (Method.Post, Method.Put, Method.Get, Method.Head), so a mistake becomes a compile error instead of a runtime mismatch.

No other file changes along with this, so Method has to already exist and be compatible with what Execute accepts and what RequestState.Method holds. Probably it is either an enum that both already use or a set of string constants. I still need to confirm that, and check whether anything else in the file builds the method string or hands it to HttpWebRequest.Method, because an enum would need converting to the wire text. I'm not introducing a new type, only replacing literals, which keeps the change small. For tests, I would check that each wrapper issues the right HTTP method, and that a HEAD request completes without trying to read a body while GET still parses its response.